Some tests in the Talsara test suite check behaviour we no longer want to pin down. One covers the generic relay command's parameter-or-default handling, one covers notification batching during BeginInit/EndInit, and one is a timing-based check of DelayHelper.DoOnlyOnce. Drop these tests so the suite covers only what we intend to keep supporting and stays reliable to run.

In this dialog test file, GenericRelayCommandPassesTheParameterOrItsDefault builds a RelayCommand<string> with a default value of "default". It asserts that CanExecute rejects "no", that Execute(null) falls back to the default, and that Execute("x") passes "x" through. It is the only thing in the file that uses Talsara.UI.Commands. When I delete it I also delete that using directive, and the dialog's OkCommand and CancelCommand assertions above it stay as they are.

The other two tests are going at the same time. The Contact BeginInit/EndInit notification test goes. So does the DoOnlyOnce test, which clears the SynchronizationContext and then sleeps and polls, which makes it sensitive to timing. With that test gone, System.Threading is probably unused in its file, so I drop that using too. I am not deleting or changing the production code these tests exercised. Once the tests are removed, the project still needs to build with no unused-import warnings, and the remaining tests in each file should be left unchanged.